The single-instance check at startup keeps the mutex result in a variable with a Turkish name, `yeniSet`, while the surrounding code and comments are mostly in English. Anyone reading the startup code has to guess what the flag means. It should read clearly and consistently, with no change in behaviour.

At startup, after limiting outgoing HTTPS to TLS 1.2 and 1.3, the code creates a named mutex. The name is "Local\\RaldaTix05-" plus Environment.UserName. The constructor's out parameter lands in `yeniSet`. When that flag is false, another instance already holds the mutex, so this process forwards open jobs and a show request to it through the "OpenJobs" folder under Root. The logic is fine; only the name of the flag is the problem. It is in Turkish, which readers of the otherwise English code may not follow.

I'll rename it to `createdNew`, which matches the .NET parameter name for this Mutex overload, and update the declaration, the out argument and the `!yeniSet` check. The mutex name stays unchanged so running instances still detect each other. A Turkish comment remains nearby and is probably worth translating later. No test should change, since behaviour is identical. A quick manual check that a second launch still hands off to the first would be enough.